The MMI project carries many stale using directives, and some of them point at namespaces or types that no longer resolve. `IXMETRA.Timer` is used as if it were a namespace. `SendKeyPress` hands a `KEY` value straight to `KeyEventArgs`. The project should compile cleanly, with only the imports it actually needs.

Right now this base-class file imports `Lorlerix.Logger`, `Lorlerix.LD5.Configuration` and several IXMETRA namespaces (`IXMETRA.Timer`, `IXMETRA.Data.Coord`, `IXMETRA.TidsVop`). It probably uses none of them, and `IXMETRA.Timer` looks like a static class rather than a namespace. Since other files import it the same way, I switch the import here to `using static IXMETRA.Timer` and drop the rest. `SendKeyPress` passes a `KEY` into `new KeyEventArgs(...)`, which expects the WinForms `Keys` type. I cast explicitly with `(Keys)keyPress`. That only works correctly if the numeric values of the `KEY` members match `Keys`, so I still need to check that.

The same cleanup runs across the other MMI files. Most of them drop their unused imports, and three of them get the static Timer import. Where removing an import makes `Settings` ambiguous, the code is qualified as `Configuration.Settings`. The RTCM driver gets an `RTCM` alias. The main check is a full rebuild. A focused test should confirm that `SendKeyPress` raises `MenuKeyDown` with the expected `KeyCode`.